The serializer, like much of the Communication code, is full of temporary variables that exist only to be returned on the next line. Examples are `var result = ...; return result;`, `var dp = ...; return dp;`, and aliases such as `var type = objectType;`. Some locals like `object result;` are declared well before they are assigned, and one local named `dataValue_` is only passed to an Add call. This noise makes the methods harder to read and review. The code should return or pass values directly, with no change in behaviour.

In the serializer, several methods build a value, store it in a local, and then return that local. `TransformObjectToDataValueArray` and `TransformArrayToDataValueArray` declare `object result;` at the top and assign `dataValueList.ToArray()` only at the end. `TransformToDataValue` builds a `DataValue` into `result` just to return it. Both nested key classes compute their XOR-combined hash into an `int result` before returning it. When the deserializing code handles an object or an array, it copies `objectType` into a local `type` and then uses `type` throughout. A null element in the list-handling branch creates `dataValue_` only to hand it to `dataValues.Add`. None of these locals is changed after it is set, so they carry no meaning.

The cleanup is to return the expression directly, to use `objectType` in place of its alias, and to inline the Add argument. The alternative is to keep the locals for debugger inspection. That does not seem worth it: the expressions are simple, and a breakpoint on the return still shows the value. I keep the call order the same in every case, so `Activator.CreateInstance(objectType)` still runs before `TryAddToReferenceObjectMap`. The XOR hash expressions keep the same operands and null checks, so hash values do not change. The `Array.CreateInstance(elementType, values.Length)` path still reads `values` exactly as before.

The same pattern appears across the rest of the Communication code, and I apply it there in the same way. This covers the exception-to-DataValue helper and the firmware-update answer cast to `Boolean`. It covers the uint and ushort conversion helpers, and the TCP router methods that deserialize and return a `DataPacket`. In one router method, `DataPacket answer = null;` is declared early and assigned late, so it goes away. The gateway's `IsConnected` getter and the methods that return the result of `WaitForAnswer` or `ListenInternal` change the same way. I leave the multi-line boolean expression in `IsConnected` exactly as it is and only drop the temporary.

This is a pure refactor, so tests should confirm that nothing observable changes. Round-trip serialization of mapped objects, arrays, null array elements and shared references should give the same output as before. `GetHashCode` on the two key types should return the same values for the same inputs, including null fields. The ArgumentNullException guards in the conversion helpers and the exception helper should still throw. A build without new warnings is a cheap extra check that no local was left unused or unassigned.